Several private helpers in the sync class have names that misdescribe what they do, which makes the order, customer and stock flows hard to follow. GetOrdersUpdatedAfter actually fetches orders created after the timestamp. ExportLocations exports nothing; it only returns the single stock location. UpdateStoreCodeMetafileds and GetInvetoryLevel are misspelled, and the latter's parameter named location is really a location id. Please give these helpers accurate names so readers aren't misled about what the import does. Runtime behaviour, filters, log text and exception messages must stay exactly as they are.

The order import reads the last Orders timestamp and passes it to GetOrdersUpdatedAfter. That helper builds an OrderListFilter with CreatedAtMin set to the timestamp and Status set to "any". So the query selects orders by creation time, not by update time, and the name suggests otherwise. Someone reading the import loop would reasonably assume that edits to existing orders get picked up, and they don't through this path. The stock export has the same kind of problem in a different form. It calls ExportLocations to obtain a ShopifySharp.Location whose Id it then uses, yet that method's own summary says it just returns the first location Shopify gives back, to serve as the one stock location. Nothing is exported there.

The other two names are spelling mistakes. UpdateStoreCodeMetafileds should read Metafields. It is also used for the two marketing-notification metafields as well as the store code, though I won't widen its name in this pass. GetInvetoryLevel returns a ListResult of inventory levels, not one level. Its second parameter is called location while it holds a long id that goes into the locationIds list of the filter. Because the caller passes it as a named argument, the wrong name also shows up at the call site.

There is a tempting alternative for the orders helper: switch the filter to UpdatedAtMin so the code matches the name. That would change what the import fetches and how the stored timestamp is interpreted, and nobody has asked for that. So the name should follow the behaviour. The same reasoning applies to the location helper. Its name should say it gets the stock location, and its logic stays as it is.

Every call site has to move together with the declarations. The import method calls the orders helper once. The customer metafield block calls the metafield helper three times, for the store code and for the SMS and email marketing keys. The stock export calls the location helper once and the inventory helper once. The inventory call uses a named argument, so it must become locationId: at the same moment the parameter is renamed, or it won't compile. Inside the inventory helper, the locationIds list initializer and the interpolated exception message both refer to the parameter, so both need the new name. The message text itself stays as it is, including its existing wording. All four helpers are private, so callers outside this class are probably not a concern. A project-wide search for the old names is still cheap and worth doing.

I'm deliberately not touching the log strings that mention "invetoryLevel", or the debug message after each metafield update. I also leave the surrounding control flow alone: the Convert.ToInt32 on the store id, the variant lookup, and the throw when no inventory level comes back. Mixing fixes to those into a rename would make the change harder to review.

Since this is a pure rename, tests should show that nothing observable moved. The order fetch should still send CreatedAtMin equal to the stored timestamp and Status "any". The inventory lookup should still send exactly one inventory item id and one location id, and should still throw with the same message text when no items come back. The metafield updates should still write under the three existing keys.